The Stage10 play test places the gem loose in 単独部屋04, but in the real stage it sits under pot 02 and is only reachable once that pot slides aside. Without that, the test cannot catch a regression in how the hidden gem is revealed. The test should model the real layout and check that the first tap does not collect the gem.

Right now the Stage10 scene builder slides each of the four pots by (0.5, 0.5, 0) and places アイテムジェム freely in the clear room. The test's first action is tapping the gem, which collects it at once. Other fixtures are changing together with this one. The one-argument SetActive on the toolbar arrows now only sets the colour flag and keeps the arrow shown, which probably affects which arrows Stage09 and Stage10 can tap. Stage09's test already drops the box detour because of that.

In the fixture, I'm moving the gem to pot 02's position plus 1 on z, so it sits behind the pot, and changing the pot slide to (0.5, 0, 1.2) so the pot moves clear once tapped. The test then walks BackArrow to 部屋04への扉, taps the gem, and asserts that "[item got]" does not appear in Seen, because the hit lands on the pot. After that the existing sequence must still clear the stage. I'm renaming the test so its name reflects the pot.